The settings panel's designer code hooks the e-mail profile control's add, edit, delete and set-as-default events to delegate types in ValdeZa.SpeechExec.PropertyControls. Those profile event handler delegates are now expected in ValdeZa.SpeechExec.UICommon.Controls, so the wiring needs to follow. Otherwise the panel probably no longer compiles, or no longer matches the control's events, and the e-mail profile buttons stop working.

In the designer's InitializeComponent, profEmail gets four event subscriptions. AddProfileClick uses AddProfileEventHandler, EditProfileClick uses EditProfileEventHandler, and DeleteProfileClick and SetAsDefaultClick both use ProfileEventHandler. Each delegate is written with its full ValdeZa.SpeechExec.PropertyControls name. The file itself already lives in namespace ValdeZa.SpeechExec.UICommon.Controls, and the profile control's delegates are probably moving there alongside the other settings panel parts. If so, the old qualified names would point at types that no longer exist, or at types that don't match the event signatures.

I'll requalify the four delegate constructions to ValdeZa.SpeechExec.UICommon.Controls and keep the handler methods, profEmail_AddProfileClick and the rest, as they are. Since the file is in that namespace, short names would also work. I'm keeping the fully qualified form because the designer serializes that way and regenerates it. Other designer files that wire the same profile control probably need the same update, and I still need to check the handler signatures against the moved delegates. A test should open the e-mail delivery page and check that each of the four buttons reaches its handler.